Tests that drive add-in jobs only answer modal windows where they explicitly wrap code in a modal-answering block. An unexpected dialog elsewhere can block a run. A dialog that is not a message box, with no answer given, fails instead of being dismissed. Every test in these classes should have modal windows answered throughout, with a sensible default. Individual tests should still be able to decide how a particular form is handled.

Right now ModalAnswer takes an optional Action<Form> in its constructor. Its timer closes message boxes and hands any other new form to that action through BeginInvoke. When the default constructor is used and a non-message form appears, the closure calls a null delegate on the UI thread. So the default is only safe if no such form ever shows. That is why tests scope a fresh ModalAnswer in a using block around exactly the risky calls.

I'll make the answer a settable Answer property that defaults to closing the form. The tick handler reads it when a form is found, not at construction, so a test can assign it just before clicking "Archiv". Then AddinModuleTests and PdfHelperTests can each own one ModalAnswer for the whole test and dispose it in Dispose. xUnit creates a new instance per test, so Messages still collects only that test's messages. Tests should pin down that message text is still recorded and that a custom Answer such as Upload is used.